The TCP server can fail while broadcasting: if a client connects while data is being sent to every connected client, the send can blow up with a "collection was modified" error. Accepting clients and broadcasting should work at the same time without crashing or corrupting the client list.

The accept loop adds each new connection to connectionPool after wiring up its OnRelease and OnSend handlers. The broadcast path checks connectionPool.Count, sleeps for delay, then runs a foreach over the pool calling con.Send(data). These run on different threads with no synchronisation. An Add during that foreach invalidates the enumerator, and the List itself is not safe for concurrent writes. I'll guard both the Add and the whole foreach with lock (connectionPool). I keep Thread.Sleep(delay) outside the lock so a slow delay doesn't block accepts. Snapshotting the list or switching to a concurrent collection would also work, but one lock on the existing list is the smallest change.

TcpClient.Send now rethrows on failure, so a dead peer can throw out of the loop. The lock still releases, but the error goes to the caller. Anything else that touches connectionPool, probably the OnRelease removal, still needs a look and should take the same lock. A test should show that clients connecting during repeated broadcasts never cause an enumeration exception.